The storage I/O layer logs every refused or failed call at Critical: a bad argument, an unknown module, a duplicate item id, a missing stream, a second Connect call. None of these are fatal. The caller is told through the return value and LastOperationStatus, and the storage keeps running. At Critical they swamp the log and hide anything truly serious. They should be logged at Error instead. Purely informational notes, such as an empty module configuration or a missing storage path while resolving a relative URI, should be logged at Debug.

Every public operation on this class follows the same guard pattern. Connect and Initialize check Status. The item and module methods run CheckBaseParamsError. Then the work goes to the module found with ByModuleID or ByModuleParams. When a guard or the delegated call fails, the method calls LogMessage with LogLevel.Critical. In most failure branches it also sets LastOperationStatus to PersistentStorageError. Then it returns false, null or nothing.

The branches that follow CheckBaseParamsError only log and return. I am not changing what they do to status here. Only the log level changes.

The problem is the level. Critical should mean the storage itself cannot go on. These branches are ordinary refusals of a single request. Examples are an extension spelled "temp", a module id that is already registered, a uri and extension pair already in use, an item whose bytes or stream cannot be produced, and an empty item list from GetModuleItems. Every one of these is reported back to the caller, who can decide what to do next. Logging them at the top level makes any severity filter or alert fire on routine misuse. The same mismatch exists one level down. The configuration code logs "module config is empty" and "no PSPath" at Hint, but those messages are diagnostics and belong at Debug.

I considered a few alternatives. One is to remap levels inside LogMessage, but that would hide the intent at every call site and also affect unrelated messages. Another is to keep Critical for the Connect and Initialize state checks. But calling Connect twice or Initialize in the wrong state is still a caller error and not a broken storage, so it gets Error like the rest. Changing each call site keeps the level readable where the message is written.

The new code already follows this scheme. PSModule logs its exceptions at Error. PasswordManager logs a failed module registration at Error through LogObjectMessage. The notes manager's "cannot register" message also moves from Critical to Error, even though it still throws afterwards. The exception carries the fatal part, and the log entry only records it.

Beyond this file, the configuration helper's Hint calls become Debug. I still need to search the rest of the project for remaining Critical and Hint uses, so the scheme stays consistent. That matters if the logging enum in FenteVo.PersistentStorage.Logging is probably being narrowed at the same time. If those members are gone, any leftover use will fail to compile, which at least makes the remaining call sites easy to find.

Nothing else should move. The message resources, the string.Format arguments, the order of setting LastOperationStatus and logging, and the return values all stay as they are.

A test should attach a capturing handler to the storage's message logger and trigger several failures. Good cases are registering the same module id twice, registering with extension "temp", calling Connect when Status is not NotConnected, and asking for the bytes of an unregistered item. The test should assert that each produced exactly one entry at Error and none at Critical. It should also assert that the return value and LastOperationStatus are the same as before. A second test should load a module with an empty configuration and check that the note arrives at Debug.